Right now anyone starting the game from the command line can pass an option that opens any scene first. That skips the normal path through 1.Inicio, including the scenes behind the hidden Ring of Fire button. Every run should start at 1.Inicio, the way players reach it. The in-process tests still need to open the Ring of Fire scenes directly.

Host.Start currently begins with first set to "1.Inicio" and walks the arguments in pairs. It handles --seed and --screen, and a --scene pair overwrites first before Engine.Start(first) runs. The in-process tests rely on this: their Start helper forwards params args, and the Ring of Fire tests pass "--scene" with "10.RingOfFireModos" or "11.RingOfFire". So the only way a test reaches those scenes is through the same option any user can type. I want to drop the --scene branch. In its place, Host gets an overload Start(args, first) that takes the first scene as a parameter. The existing Start(args) forwards to it with "1.Inicio", so callers that only pass arguments keep their behaviour and the summary can say every start opens 1.Inicio.

Putting the scene in a parameter rather than a hidden argument means a process started from the command line has no way to name it. Only code that calls the overload can. The test helper becomes Start(string first = "1.Inicio"), calls Host.Start(new string[0], first), and the two Ring of Fire tests pass the bare scene name. Since the helper no longer forwards arguments, I still need to check that no in-process test passes --seed or --screen through it. A test should pin down that the Ring of Fire scenes still load with their expected output when opened this way.